Under Mono, highlighting in the exercise text boxes goes wrong around line breaks. When a selection crosses into another line, the background colour runs one character too far, so a neighbouring character such as a following comma gets coloured too. Re-reading a selection that touches a line break can also lengthen it. Pressing F1 with the cursor at the very end of the text closes the program. Highlighting should colour exactly the selected characters. Reading the background at the end of the text should give the box's own background instead of failing. On Windows, behaviour should stay the same.

Under Mono, ColoraSfondo finds the start and end of the selection with Posizione, using SelectionStart and SelectionStart + SelectionLength. It then calls the document's FormatText with the start line and character + 1, and the end line and character + 1. SfondoSelezione looks up the run at the selection start with FindTag and reads its BackColor straight away.

There are two causes for the colour overrun. First, Mono's SelectionLength is one more than the real length when the selection crosses a line, so the end position already lands one character late. Second, when the range spans more than one line, FormatText treats the end as a count of characters on the end line, not as the place after the last one. Adding 1 there colours one extra character. I take the end from Len(rtb.SelectedText), which gives the right length. I add 1 to the end character only when the end line is the same line object as the start line. I keep the Windows path, where SelectionBackColor is used directly, exactly as it is. The same SelectionLength quirk probably explains the selection growing when the forms that read aloud or highlight store lungh. Those forms need the same switch to Len(SelectedText).

At the end of the text there is no run, so FindTag returns Nothing and reading BackColor from it throws. That is the F1 failure at the end. Returning rtb.BackColor when no run is found matches the rule already used for uncoloured characters, which fall back to the box's BackColor. I also update the summary to say that the end of the text has the box's background.

Tests should check three things. The character just after a highlighted stretch, such as the comma, keeps the box's background. Selecting the end of the text and pressing the highlight button leaves SelectionStart at TextLength without failing. Reading a selection that ends next to a line break several times keeps SelectedText unchanged.